The device classes scatter raw numbers for control-word bits and overload choices: bits 0 to 4 in the control-message getters, 2 for the IPC entry, 15, 100 and 101 elsewhere. The bit enums already exist but are used only in some places. The top-boost label hook is still called "Tower", although the UI and the language text say top boost. Some locals also share a name with the event-message field, so it is hard to tell which state is being read. Please make this code read by meaning without changing any behaviour, so the next bit change is less error-prone.

The control-message union exposes fuseMode_reset, fuseMode, enable_ipcMode, enable_topBoostMode and enable_powerBoostMode through GetBit with bare positions 0 to 4. Init_Ipc registers eventNm = 2, and a comment explains that 2 means ipcModeBit. Yet Init_OverloadBehavior in the same class already writes (int)ControlMessageBits.topBoostBit and (int)OverloadDummyBits.fuseHiccup. So the names exist and are simply not used everywhere. The hidden cost is that anyone renumbering a bit has to grep for small integers. I want every bit reference to go through ControlMessageBits or OverloadDummyBits so a change has one place to be made.

The main risk is a silent renumbering. Each enum member has to equal the literal it replaces. For the getters that means fuseModeRestBit is 0, fuseModeBit 1, ipcModeBit 2, topBoostBit 3 and powerBoostBit 4. Another device class used eventNm 2 for the power-boost box and 3 for top boost, and its comment talks about clearing bits 3 and 2. So I need to check which ControlMessageBits each class resolves to, and confirm the values there match too, before I swap the literals. The member name fuseModeRestBit looks like a misspelling of "reset". I keep it because it is the existing name, and renaming the enum member would spread further than this cleanup.

The rename from SetTowerBoostLabel to SetTopBoostLabel is virtual. The base declaration, the registration in Init_OverloadBehavior and every override in the device subclasses must change together. An override left on the old name would not compile, because `override` needs a matching base method. That actually helps me, since the compiler will point at every subclass I miss. Each subclass keeps its own ampere text (100 A, 50 A, 33 A, 25 A and so on) unchanged.

The rest is local tidying that leaves behaviour unchanged. In SetDeviceControlOverload the hiccup/fuse mirror uses `x == true ? false : true`, which is just `!x`. SetDeviceControlIpc keeps a `pos = 0` and a tmpVal that add nothing. InitChargeCurrent keeps a labelText variable only to pass it to Add. The slider handler holds rawPos only long enough to convert it. I fold these inline. In SignalRelays the switchImage and switchText locals look unused at method scope, and I will let the build confirm that before I drop them.

The shadowing is the part worth care. In EventMessageDecoder a local string named eventMessage sits beside the field this.eventMessage, so every check has to be written as `this.eventMessage.X`. I rename the local to eventText. In SignalRelayDecoder a local EventMessage built from portValue, the relay's mask, also shadows the field. There each condition compares the mask against the device's live state. Calling the local signalMessage makes "relay is configured for X" and "device currently reports X" easy to tell apart. The InvertedLogic check, the reasons text and the checkbox loop all keep reading the local, just under the new name.

Tests should pin the mapping rather than the refactor. For each bit position, setting only that bit in controlValue should make exactly one of the five getters true, in the order listed. The IPC entry's eventNm should still set bit 2 when ipcMode is toggled. The overload list should still register its boxes in the same order with the same eventNm values. EventMessageDecoder and SignalRelayDecoder should give the same text, the same standby flag and the same checkbox states for a few fixed event and mask values before and after the change.